The zone-drawing form in EyeRoller calls its two eye outlines and their search rectangles "oggetto3" and "oggetto4". The form itself, its radio buttons (radioZone1, radioZone2) and the comments all speak of zone 1 and zone 2, so the numbering does not match anything a reader sees. That makes it easy to mix up which outline belongs to which eye, both in the form and in the code that fills it in and saves the face. The outline and rectangle members should be named after the zones they hold, with no change in behaviour.

Today fCrea3 keeps two GraphicsPath fields, oggetto3Bordi and oggetto4Bordi, and two Rectangle fields, rettangoloDefOggetto3 and rettangoloDefOggetto4. Every use except the OK button's check pairs them with the zone radio buttons. When radioZone1 is checked, the mouse handlers reset oggetto3Bordi and add lines to it, the paint handler draws it, and the guess-borders handler works from rettangoloDefOggetto3. radioZone2 does the same with the "4" members. The OK button checks that both paths have more than two points. So "3" always means zone 1 and "4" always means zone 2. The numbers are probably left over from some wider naming scheme, and here they only make readers translate.

I am renaming them zona1Bordi, zona2Bordi, rettangoloDefZona1 and rettangoloDefZona2. That keeps the Italian wording the rest of the form uses (Bordi, rettangoloDef) and lines the numbers up with radioZone1 and radioZone2. I considered English names like zone1Outline. I rejected them because they would mix two languages inside one form. I also considered merging the pairs into arrays indexed by zone, which would remove the repeated if/else on the radio buttons. That is a structural change, and I want a pure rename that cannot change behaviour.

The fields are internal, so other code reaches them. The form that opens fCrea3 sets both rectangles to the left and right halves of the mask before ShowDialog. Afterwards it passes both paths to SalvaFaccia. Those assignments and that call have to move to the new names, and their order must stay the same: the zone 1 path goes where the old "3" path went. Swapping them by mistake would still compile and quietly save the eyes reversed, so that ordering is the one edge case I care about. The test fixture also assigns the rectangles and reads the paths, so it needs the same rename. I should search the project for any other user of the old names, such as another form or a designer file, and not assume there is none.

Inside fCrea3, every branch maps the same way: the MouseMove AddLine calls, the MouseDown Reset calls, the Paint DrawPath calls, the guess-borders branches (including the no-selection branch that guesses both and then checks radioZone1), and the condition in button4_Click. The "more than two points" check and the comments stay as they are.

The existing tests should pin this down once they use the new names. Guessing borders with no zone selected must put Hole1 in zona1Bordi and Hole2 in zona2Bordi, and must leave radioZone1 checked. A mask that cannot be simplified must leave both paths with zero points. Drawing a press and a move on zone 1 must produce exactly those two points in zona1Bordi. If those still pass, the rename has not crossed the zones.